The transport slot item works correctly, but its slider code is hard to follow. In the storage slider handler and in SetStorageValue, the upper bound of the storage slider sits in a variable with the meaningless name `num`. Several slider calculations also carry casts that add nothing. I want this tidied so a reader can see at a glance that the storage slider's range is the larger of 200 and the current stock. The behaviour must not change: the same clamping, the same slider positions and the same labels as today.

The storage slider's range is computed twice, once in the drag handler that reads `UIProgressBar.current.value` and once in SetStorageValue. Both times the expression is `(storageResourceAmount < 200) ? 200 : storageResourceAmount`, and the result lands in a local called `num`. That value is the slider's maximum. The drag handler multiplies the slider fraction by it to get a stock threshold. SetStorageValue clamps `StorageAmount` to the range 0 to that value and then divides by it to put the slider back. With the name `num`, the link to the refresh code further down is hard to see. That code has a comment saying it uses the same range as SetStorageValue, and it branches on `storageResourceAmount >= 200`.

I plan to rename the local to `sliderMax` in both methods. I considered pulling the expression into a shared helper, since it is duplicated and the refresh method restates the same rule as a ternary on the division. But this task is meant to be a readability pass with no structural change. A rename keeps each method self-contained and easy to compare with what it did before. I am also leaving the literal 200 and the 50 used for the amount slider as they are. Turning them into named constants would touch more code than this cleanup needs.

The second part is removing redundant casts. `transportResource.Amount` comes from `Mathf.Clamp((int)value, 1, 50)`, so it is almost certainly an int. `StorageAmount` is assigned the same way. Dividing an int by `50f`, or by `(float)sliderMax`, already gives float division, so a leading `(float)` on the numerator does nothing. That applies in SetAmountValue, in SetStorageValue, in the `otherRoute` guarded AmountSlider line, and in the two branches of the StorageSlider assignment in the refresh method. One cast has to stay on the divisor side: `/ (float)storageResourceAmount` and `/ (float)sliderMax`. Without it the division would become integer division and the slider would snap to 0 or 1. I am leaving the StorageBackgroundSlider expression untouched.

The edge cases are the ones the code already has, and I need to be sure they are preserved. When the stock is below 200, the range stays 200. At exactly 200, the `< 200` test is false, so the range is the stock itself, which is also 200. In the refresh method, the `>= 200` branch divides by the stock, which again gives the same value. Because `sliderMax` never drops below 200, the divisions cannot hit zero. The renamed variable is purely local, so nothing else in the project should depend on it. The only other check I need is that `Amount` and `StorageAmount` really are integer properties, which seems likely.

A test should show that the slider values are identical before and after. An amount of 25 should give `AmountSlider.value` of 0.5. With a stock of 100 and a storage value of 150, `StorageAmount` should be 150 and the slider 0.75. With a stock of 400 and a requested value of 500, the amount should clamp to 400 and the slider should read 1. The test should also confirm that the refresh path produces the same StorageSlider fraction as SetStorageValue for stocks below, at, and above 200.